When the orders request comes back with a response object whose orders list is null, the orders view model throws instead of just showing nothing. It should treat that case as "no orders" and carry on, newest first as before. Unused IxviDor imports in the file should also go.

Today the callback checks only that responsejson is not null. It then calls OrderByDescending on responsejson.orders by create_time and stores the array in ViewData.OrdersData. The comment there already admits that a null orders list throws, because LINQ rejects a null source. If the server returns a valid body without the list, this is a real crash path in the UI flow. The simplest fix is a null-conditional on orders. That leaves OrdersData null rather than an empty array, which matches "no orders". I also need to check that whatever binds or reads OrdersData copes with null. I'll reword the comment to describe the new behaviour.

The file also imports several IxviDor namespaces (Delegates, BrowserHoster, ExecuteJs.Base, Logger.Helpers). This project is moving off those and onto its own helpers. I'm dropping those usings, but I still need to confirm nothing else in the file depends on them. A test should feed a response with orders set to null and expect no exception and null OrdersData. Another should check that a populated list still comes back ordered by create_time, newest first.